Each UI refresh of the alarm-setting tab control clears its tab pages and builds new ones, but the old pages are never freed, so window handles and memory pile up with repeated refreshes. Old pages should be released on each refresh, and the reused setting panels must survive.

Right now `_FrenshInitUI` calls `tabControl.TabPages.Clear()` and then creates a fresh `TabPage` for each entry in `finalDriverAlarmSettingPanelV2List`. `Clear` only detaches the pages. It does not dispose them, so every refresh leaves orphaned `TabPage` objects and their handles behind. The panels themselves are long-lived and probably get re-parented onto the new pages later in the loop. Because of that, I can't just dispose the old pages as they are: disposing a control disposes its children, and that would kill the panels I still need.

So I'll copy the current pages into a list before clearing, since I can't iterate the collection while it is emptied. After `Clear`, I'll pull each panel out of each old page's `Controls`, then dispose the page. `Controls.Remove` on a control the page doesn't hold does nothing, so trying every panel on every page is harmless. A test should refresh several times and check two things: the panels are not disposed and show up on the new tabs, and the previous pages are disposed.